The game and lobby scripts are full of redundant noise that compilers and IDE analyzers flag. There are casts that do nothing: `(float)` on an int already being multiplied by a float, `(Text)` and `(Image)` around `GetComponent<T>()` results, and `(byte)` on literals. There are `.gameObject` hops on fields that are already GameObjects, extra parentheses around single arguments, and fully qualified type names. This clutter buries real warnings and makes the code harder to read. Please clean it up across the tutorial game manager and the related managers without changing any runtime behaviour.

The tutorial game manager does the same things the rest of the project does, but it adds a layer of ceremony that carries no meaning. `roleDetails`, `dayTimerPanel` and `nightTimerPanel` are switched on and off through `.gameObject.SetActive`. Since these fields are used directly with `SetActive` elsewhere, as with `votingPannel` and `GuiltyInnocentButtons`, they are probably declared as GameObject. In that case `.gameObject` just returns the object itself. The same pattern shows up in the matching `SetRoleDetails` methods of the other managers, and on `lobbyDoesntExist` and `lobbyAlreadyExists` in the start manager.

The casts are in the same category. `GetComponent<Text>()` already returns `Text`, so wrapping it in `((Text) ...)` only adds brackets to the line. The same goes for `Image`. `lenghtOfPlayers` is multiplied into a float expression (`Vector3 * 0.4f`), so the `(float)` is implicit anyway. `rolesList.values.Length` is an int already, so `(int)` on it does nothing. `Color.white` converts implicitly to `Color32`, and the literals 255 and 0 fit `byte` parameters as constants, so those casts go too. Parentheses around single string arguments to `WriteMessage.Send` and around `itr.role` inside the enum cast change nothing either. I leave the `(RoleType)` enum cast itself in place, because that one is needed.

I am not going to touch logic while doing this. One tempting step would be to also fold the repeated `transform.GetChild(1).GetComponent<Text>()` lookups into a local variable. Another would be to cache `System.DateTime.Parse(stuff.lobby.endDayDate)`. Both would be worthwhile, but they change evaluation order and call count, and I want this change to be provably behaviour-neutral. The same applies to the `(byte)Color.black.r` casts in the night-fade code. Those are real float-to-byte conversions, not redundant ones, so they stay. I also leave the misspelled names (`lenghtOfPlayers`, `Pannel`) alone, because renaming serialized fields could break scene references.

The edge cases are about types, not values. First, `.gameObject` removal is only valid if each field really is a GameObject and not a Component. It is worth confirming the declarations of `roleDetails`, both timer panels and the lobby panels. Second, in the lobby scripts, `GetComponent<NetworkLobbyPlayer>()` can be dropped only where the loop variable is already typed as `NetworkLobbyPlayer`, which still needs a look. Third, shortening `UnityEngine.UI.Button` to `Button` needs a `using UnityEngine.UI` in that file and no competing `Button` type in scope. Fourth, removing `(float)` from the camera offset is safe because the left operand is already `Vector3 * float`, so integer multiplication never happens.

The other managers get the same treatment so the codebase stays consistent. That covers the main game manager's skip counter text and timer panels, the lobby manager's query-string building and button toggles, the lobby tutorial's ready messages, and the start manager's error panels. The `"RemoveRole.php?id=" + rolePosition` concatenation produces the same string with or without the parentheses. So does the `host=` suffix.

Testing is mostly compilation. The project must build with no new errors, and the analyzer warnings for redundant casts and parentheses should drop. A quick play-through of the tutorial would confirm the rest. Role details should toggle, the day and night timer panels should show and hide with the same "Night in:" and "Day in:" text, and role panels should keep their colours. The morning fade should still go from white to transparent white.